When a column's 小数位数 (decimal places) is set to "0", the data preview still shows one decimal place. A value rounded to a whole number appears as something like 57.0 instead of 57. Any setting of 1 or more already displays correctly. The preview should show exactly as many decimals as configured, and none when the setting is 0. This matters because users rely on the preview to check how the logged data will look. The fix should cover the main preview and both places in the separate preview window.

In all three preview fillers, the format string is built as "#0." plus 0.ToString().PadRight(n, '0'). The padding starts from the string "0", which is already one character long. PadRight never shortens a string, so when n is 0 the padded part is still "0" and the format becomes "#0.0". For any n of 1 or more, "0" padded to n characters gives exactly n zeros, so those cases already come out right. Meanwhile GetRandomNumber rounds to n places. With n = 0 the preview therefore shows a whole number with a spurious ".0", which contradicts the comment saying "0" should give "#0." with no decimals.

The simplest correction is to pad an empty string instead of "0". "".PadRight(n, '0') yields exactly n zeros for every n, including 0, so the format becomes "#0." for 0 and "#0.000" for 3. I could special-case n == 0 instead, but that adds a branch and leaves the off-by-one idea in place. Building n zeros directly matches the intent stated in the comment.

The same expression appears once in the main-form preview (fmMain.dgw预览) and twice in the fmPreview paths, so all three need the identical change. Non-numeric input still makes int.Parse throw, as the comment already says, and I am not changing that here. A test should fill a preview with 小数位数 "0" and check that the cell text, after its prefix and suffix, has no decimal digits. It should also check that "3" gives exactly three decimals.